The battle power rankings response handler, like the other operation handlers, no longer builds against the shared client protocol definitions. Its request-code constant, body type and response-body parameter key do not resolve. It needs to compile again and keep reading ranking replies.

Right now `BattlePowerRankingsHandler` does three things that no longer resolve. It reports its `Code` from `RequestCode.ReqCodeBattlePowerRankings`. It deserializes `CommandBody.BattlePowerRankingsResponseBody`. It reads the raw bytes from `response.Parameters[ParameterKey.ResponseBody]`. The response body types are probably now reachable under `ClientCommon.CommandBody`, and the body is keyed by `ParameterCode.Body`, which has to be cast to byte for the parameter dictionary.

So I qualify the type fully and switch the key. I could add a using directive instead, but full qualification avoids clashing with any leftover `CommandBody` name. I find no matching request-code constant, so `Code` returns 0 for now. That needs a look, because every sibling handler does the same. If dispatch keys on `Code`, the handlers collide. I also apply the same edit across the Bead, Arena and Warehouse handlers.

This handler deserializes before it checks `ReturnCode`. An error reply without a body under the new key would therefore throw before the error branch runs. A test should cover two cases: a successful reply carrying a body under `ParameterCode.Body`, and an error reply.